The AdminDesk tests in this file start an AlbeMexService, then work with its admin interface and channels. They do not clean up the service channels those tests use, so state can leak between tests and make results depend on test order. Each of these three tests should own its channels for its whole run and release them when it ends, so every test runs isolated and repeatable.

Each of the three AdminDesk tests opens a Using block for a new AlbeMexService, one of them passing 120 * 24 to its constructor. Inside the block it calls Service.Admin() and drives the administration desk, the pay host or the UI. The service is disposed at the end, but the channels the test touches are not tied to the test's lifetime. A channel one test sets up can probably outlive it and disturb the next test, especially the one that opens and closes channels. I want channel setup and teardown scoped exactly like the service.

The simplest way is to add a disposable channel fixture, ChannelsOfTheTest, as a second resource in the same Using statement. VB disposes the resources of a multi-resource Using in reverse order, so the channels are released before the service even if an assertion throws. I prefer this to per-test cleanup calls or a shared class fixture because it keeps each test self-contained. The fixture type lives elsewhere and still needs writing or checking. Its constructor should set the channels up fresh and its Dispose should reliably remove them. Any other tests in the file that start AlbeMexService should probably get the same treatment. A test should confirm that the channel test passes regardless of which test runs before it.